A new OpenAPI-3.x public API reuses the v2 inner objects. Some of its commands take structs from the 3.x Outer namespace, where 3.x maps members that the v2 structs lack. The inner base still reads Outer structs only from the fixed v2 namespace, so those 3.x structs are never found. The namespace should follow the command being run.

Today GetOuterStructNameSpace in this base class always returns SoapContainer.OutStructNameSpace. Every command therefore resolves its Outer structs by name in the v2 Outer namespace, whichever structs the caller handed in. The 3.x Outer passes structs from DRADEVIO.OpenApiSDKv3.Outer.Struct where a 3.x command needs them, and v2 structs elsewhere. A fixed namespace cannot serve both cases. The assembly is already kept per command in m_ifLoader. The namespace should be held the same way.

I'll add a protected field, m_OuterStructNameSpace, and have the getter return it. It starts at the v2 namespace, so nothing changes until a command sets it. In the other base class, ProcessEtcCommand overwrites the field with the namespace of the first struct in objIn. When the first input is a primitive, a string, or missing, it keeps the previous value. That carry-over is the edge case to check. A test should confirm that a 3.x struct resolves from the 3.x namespace and that a v2 caller still gets v2.